The alarm indicator control overwrites its IsAlarm value locally, both when it is constructed and when the watched property changes. That breaks any binding or style a consumer puts on IsAlarm. The control should update its alarm state while consumer bindings and styles stay in effect.

PeldevioAlarmIndicator assigns IsAlarm through the CLR setter in two places. One is the constructor, which sets it to false. The other is TextChangedCallback, which sets it from e.NewValue as bool? and falls back to false. The setter probably calls SetValue, and that writes a local value. A local value replaces any one-way binding or style setter a consumer attached, and it outranks styles and triggers by precedence. Because the constructor runs before XAML attributes are applied, its write may matter less than the callback's. The callback's write is the real problem: the first time it fires, the consumer's binding is gone.

SetCurrentValue with IsAlarmProperty changes the effective value but keeps the value source, so bindings and styles stay attached. I am using it in both spots, which leaves every internal write non-destructive. The fallback to false for non-bool values stays the same. A test should bind IsAlarm, trigger the callback, then change the source and check that the binding still takes effect.